When a job element is re-added to the job tree, for example by undo or by moving it, the new holder takes over the old holder's configuration. The holders of the elements nested inside a flow container do not, so nested elements lose their configuration and condition. Re-added containers should keep this state at every depth. Refreshing the command list should also walk the holder tree.

Today DoAddRootJobElement and the child-insert path both call newJobElementHolder.SetJobElement(jobElementHolder). That fills only the top-level holder from the old one. JobDefinition.InsertJobElement, or the parent's Children list, builds fresh child holders for the elements inside a BaseFlowJobElement. Those child holders start blank, so nested configuration and conditions are dropped. I'll add a static TakeOverJobElementHolderState helper. It calls CopyConfigurationFrom on the holder and then recurses pairwise over Children up to the smaller of the two counts, so a mismatch in child count cannot index out of range. Both insert paths will call it.

In CheckCommandListRefresh, the descent currently goes through markableContainer.ChildJobElementHolders. I'll iterate holder.Children instead, so it follows the same holder tree the copy relies on, and keep the BaseFlowJobElement check as the guard. A test should move or undo-delete a container with configured nested children, including a second nesting level, and check that each nested holder keeps its configuration.